The Flurry logging blocks in the toy store listener's deliver and buy handlers use local names that say little. `femName` holds the event name and `par` holds the parameter dictionary. Anyone reading or extending these analytics calls has to work out what each one means. Rename the locals in both blocks so they describe their contents. Keep the logged events, parameter keys, values and call behaviour exactly as they are, so analytics data stays continuous.

Today both analytics blocks do the same thing. One sits in the branch that calls `DeliverNowTB` on the selected toy box data, and the other in the buy branch. Each declares a string `femName` ("TOYSTORE-OnDeliverToy" or "TOYSTORE-OnBuyToy") and a `Dictionary<string,string>` called `par`. Each adds "PurchasedToysCount", "ToyBox" (from `selTB.name`) and "ReachedRoundId", then passes everything to `FlurryAnalytics.Instance().LogEvent(..., false)`. The meaning of `femName` is unclear, and `par` is a bare abbreviation. Neither helps someone adding a new parameter or a new event.

The fix is purely a rename. I'll use `eventName` and `eventParams`, which match what `LogEvent` takes. I could pull both blocks into a shared helper, since they differ only in the event string. But that changes the structure of the branches and is more than asked for, so I'll keep this to naming. Each block lives in its own branch scope, so reusing the same new names in both is fine, as the old code already did with `femName` and `par`. I need to make sure no other reference to the old names remains in those scopes. The `purchaseCount` local stays as it is.

Nothing else should change: the event strings, parameter keys, value sources and the `false` flag all stay the same, and so does the call to `ShowMyToysScreen()` after delivery. No other file changes with this. A check only needs to confirm that both paths still log the same event names with the same three keys and values. Compiling cleanly covers the rename itself.